Most of the domain repositories have no tests at all. That covers audit records (rake and rewards totals), import-log duplicate detection, tracker and stream logs, GGPokerok audit and session records, finance transactions, accounts and pool wallets, teams and their permissions and report tournaments, web-portal CRM users, ad campaigns and banners, hand-history sharing contracts and reports, and the cached pool-period context. Any of their queries could regress without anyone noticing. I want database-backed tests that pin down what each of these returns for realistic data, including date boundaries and empty or missing cases. This matters because reports and payouts depend on these numbers.

The domain test class already uses `Db.Fresh()` to get a clean unit of work, and it checks pool corrections this way, for example `GetPoolCorrectionTotalAmount`. I want to extend the same pattern to the repositories that have no coverage, one fact per area. Each fact seeds a small, readable data set, commits it and asserts on the query results. Where persistence itself is the point, such as many-to-many links, byte arrays, or rows saved through a navigation property, I reopen the data with a new `UnitOfWork` over a fresh `SchoolDBContext`. That way the assertion cannot be satisfied by the change tracker alone.

Audit records need the most care because they feed money figures. I seed two tournament registrations and one unregistration for a $3.25+$0.25 game, so the expected rake is a single 0.25. For PokerStars rewards, the seeded StarsCoin balance rises before 2017-07-06 (by 50 and 80), and an accrued 300 comes after that date. All of it is counted in hundredths. On top of that come the rewards amount and the T-money. The total I pin is 5 + 4.3 + 2. Cutting the range at 2017-07-05 23:00 has to leave only 1.3. The PartyPoker cashback on the 31st falls outside a range ending on the 30th, so only 3.75 counts. A record count over the early range also checks the boundary of `GetRecords`.

For import logs, `IsDuplicate` has an overload taking a cutoff date and one taking an integer, which is probably a day window. I check a match by length and screen name after the cutoff, a miss before it, a miss on a different length, and a match when the screen name is null. For the GGPokerok repositories I check three things. The coverage range returns null for an unknown screen name. For a known one it returns the first and last dates. Session records with an open lower bound and an upper bound of 9000 include the session that starts exactly at 9000.

The finance fact seeds transactions on three days and checks an open-ended date filter and the total count. It checks account lookup both by group and by type. It also checks that only the wallet flagged as a pool wallet comes back. The credit accounts of a transaction type go through a many-to-many relation, so I read them from a second context. The team fact uses one tournament that sits in a report and one that does not. `GetByTournaments` must return only the linked one. The web-portal fact covers four cases. A campaign that has already started counts as running, and one starting tomorrow does not. Default campaigns come back separately. `Timestamp()` is the latest timestamp, not that of the running campaign. An unknown web user id gives null from the async CRM lookup.

For hand-history sharing, a contract with no end date must not show up for a January window, while the dated one does. The sharing, the report and the contract are saved only through navigation properties. So the checks that find them by sharing id and report id, and that the sharing's reports lead back to the contract, also prove the cascade save works.

`GlobalPoolContext` is static and loads from the database. I save the pool periods one at a time, so their ids follow their order, then call `Initialize()` and query `DbCache`. Next and previous periods around the middle one pin the neighbour logic. The cached screen name confirms that other sets load too. The class under test here probably needs the `DataCache` namespace imported. Import and archive tests in other files are changing alongside this. If any assertion here fails against the current repositories, I will fix the repository rather than loosen the expectation.